The modal report produces an empty extra table whenever the number of modes is an exact multiple of four. For example, 8 modes give a blank third table after modes 0-3 and 4-7. Each table should hold up to four modes, with no trailing empty table.

Today `lastTableIndex` comes from `lFrequencies.Count / modesPerTable`. That is integer division, and it happens before the cast to double, so the `Math.Round` with `AwayFromZero` has no effect; the old comment even says so. For 9 modes this gives 2, which is right. For 8 modes it also gives 2, so the loop over `i <= lastTableIndex` builds a third table starting at mode 8, which does not exist. The rounding suggests someone wanted a ceiling, but a floating-point ceiling would still need a minus one for the inclusive bound. The clearer form is `(Count - 1) / modesPerTable`, the last table index computed directly in integers. I will drop the dead rounding and rewrite the comment.

With zero modes, C# truncates `-1 / 4` to 0, so the loop still runs once, the same as before. Whatever that single iteration does with no modes probably still needs a look. A test should check the table count for 1, 4, 5, 8 and 9 modes (1, 1, 2, 2 and 3 tables), and that no generated table is empty.